The main menu's selection handler opens each child screen (nomenclator, fuel, service, fine, report, settings, about) using local variables named formNamed, formMenuNamed, formMasterNamed and aboutMeFormNamed. Several of these names are reused across branches for different form types, so reading the code does not tell you which screen a branch opens, and the names say nothing useful. I want each branch's local variable named after the screen it opens. Behaviour, soft-key labels, event wiring and open order must stay exactly as they are. This is purely a readability cleanup.

The handler compares menuItem.Name against each menu item's Name in a chain of if/else-if branches. In each branch it constructs one child form, sets CustomMenu.Left to the translated "Exit", sometimes sets CustomMenu.Right, subscribes CastOpen and CastClose to this form's handlers, and calls CastOpen on the new form. The report branch also forwards CastContextMenu. All of that is fine. What hurts is the naming. formNamed is used for both Nomenclator and Fine. formMenuNamed is used for both Fuel.Menu and Service.Menu. formMasterNamed is used for both Report.Main and Setting.Menu. The suffix "Named" is unclear and adds nothing.

The fix is to rename each local after the screen it opens: nomenclator, fuelMenu, serviceMenu, fine, report, settingMenu and aboutMe. I'm keeping "Menu" in fuelMenu, serviceMenu and settingMenu because those types are themselves called Menu, each in its own namespace. Plain "fuel" would hide the fact that the branch opens a menu screen and not a fuel entry form. report gets no suffix because the type is Report.Main, and "main" says nothing.

The duplication across branches suggests a bigger refactor: a helper that takes a form and the right-key label and does the common wiring. I'm not doing that here. The branches differ in small ways. Only Fine gets "Menu" on the right key. Nomenclator, fuel and service leave Right untouched, while report, settings and about set it to string.Empty. Only report wires CastContextMenu. A helper would need parameters for all of those cases, and it would make this change more than a rename. The existing comments that explain those differences stay next to the same statements.

The variables are locals scoped to their own branch blocks, so same-named locals in sibling branches never conflicted. The new names can't clash with anything outside the method unless a field or property already uses one of them. fine, report and aboutMe are the likeliest to collide. It probably doesn't matter, since locals shadow members, but if this class has a member with one of those names the code gets harder to read. That needs a quick check before choosing. The names also must not match the menu item fields such as fineMenuItem or reportMenuItem, and they don't. Nothing outside this method changes, and the Cursor.Current reset after the chain is untouched.

The risk in a mechanical rename is missing an occurrence or using the wrong name in one branch. For example, CastOpen(formNamed) could be left in the Fine branch while its declaration is renamed. That would fail to compile rather than misbehave. The riskier mistake is a copy-paste slip that passes a variable from a neighbouring branch. Block scoping prevents that, because sibling locals are not visible. I'll still read each branch start to finish to confirm that the construction, the property sets, the subscriptions and the final CastOpen all use that branch's own variable.

There is no new behaviour to test, so a test should pin down that the old behaviour survives. For each menu item, it should check that selecting it opens the expected form type through CastOpen. The left key should read the translated "Exit". The right key should be the translated "Menu" for Fine, empty for report, settings and about, and unchanged for the rest. Only the report form should raise CastContextMenu to the parent. If no such test exists, a successful build plus a manual walk through each menu entry is the practical check.